Several local variables in the scope window code have names that say nothing about what they hold, or are misspelled. The support and version responses land in variables called temp, temp1 and temp2. The counter in the time-division list builder is also called temp. The row count in the watch-table resize is spelled correntCount. Related forms use U, osc and GoodFullScanImageCmd for a row tag, a file-load event and a read-all command. Readers have to work out each one's meaning from context. The names should say what each value is, and nothing the program does should change.

The command-finished handler switches on the command type. In the ScopeGetSupport2 case it casts the response to CmdScopeSupport2Data and stores it in temp2. It skips the case if that is null or equal to the cached _CmdScopeSupport2Data, and otherwise caches it. ScopeGetSupport1 does the same with temp1. ScopeVersionGet casts to CmdScopeVersionData and stores it in temp. It then derives isOldVersion from the major and minor numbers and sets _availableWatchChannelCount. The numbered suffixes are there because C# gives every switch section one shared declaration space, so three variables named temp cannot sit side by side. The numbers keep them apart but say nothing about what each holds.

I want names that follow the response types: support2Data, support1Data and versionData. Keeping the type name in the variable makes the Equals check against the cached field easy to read at a glance. Because the switch scope is shared, each new name has to be distinct from the others and from the locals already in those sections, such as varNames and isOldVersion. It also must not shadow anything in the enclosing method. The compiler will catch a clash, but I should still check that none of these names is already taken further down the handler.

In the method that builds the 1-2-5 value series, temp is an int counter. The loop runs while it is below 56 and adds one per inner step. The comment already explains the count, and valueCount matches that explanation. dTempValue I leave alone; it is a real intermediate product and its name is not misleading. In ResetVariableDataTableRowCount, correntCount is a misspelling of currentCount. The value is read from dt.Rows.Count and is used in both comparisons against requiredCount and in both loop bounds. Every use has to be renamed, including the start of the descending delete loop at currentCount - 1. If one were missed the build would fail rather than misbehave, which makes this safe to do mechanically.

I am doing the same cleanup in the sibling files in one pass so the naming stays consistent. The RowData tag is called U both where the read is queued and where the result is mapped back to a grid row, and rowData reads naturally in both places. The read-all composite is named GoodFullScanImageCmd, which does not describe a command that reads every variable row, so readAllCmd fits better. The cast LoadFile event argument is named osc, and loadFile says what it is. None of these are fields, properties or public members, so nothing outside each method can depend on them.

I am keeping this strictly a rename. The logic stays the same: the version thresholds, the TA override to 48 rows, the Math.Min against MAX_CHANNELWINDOW_COUNT, and the scroll-bar save and restore. Mixing behavioral edits into a rename would make the change harder to review, and any such concern deserves its own change.

A test should pin down that nothing observable moves. A repeated identical support block must still leave the combos and time division untouched. The version check must still give 32 watch rows for old firmware, the reported maximum for newer firmware, and 48 when IsTA is set. The value list should still have 57 entries from 1e-9 upward. Growing and shrinking the VariableData table should land exactly on the required row count. A clean build plus these checks is enough.